When several mbox files are converted with splitting turned on, the split numbering of each later file continues from where the previous file stopped, not from the start. The outcome should be that every input file's split outputs are numbered independently, as they are for a single file.

Right now, before each input file in globalVarTelvaren.mboxFileList, the loop resets fileCount, itemsCount and completedFile, but it does not reset the split counter count. A comment says outright that count carries across files. So the second mbox picks up a counter that is already advanced, and its numbering and split decisions are skewed. Probably that is why a second file does not come out as two(1).pst plus two.pst. The same reset block appears in two conversion routines, at the top and further down. Both need count = 0 next to itemsCount, and the comment should say that each file has its own split counter. I want to reset it at the per-file point instead of resetting it inside the split logic, because that is the boundary where the other counters already start over.

The PST and NSF tests should convert two mboxes with a tiny splitSize. They should pin down the file names, in(1).pst, in(2).pst, in.pst, two(1).pst and two.pst, and the total of five messages across all the parts.